The player's progress does not survive a restart: money, stats and achievements begin fresh on every launch. Keep the player's game between sessions and restore it when the game starts, so each session continues from where the last one ended.

Right now GameManager's Awake reads the language from PlayerPrefs, calls ChangeLanguage, and does nothing else. Nothing ever loads player state. I'm adding a SaveManager that writes a Save to PlayerPrefs as JSON. The Save holds the money breakdown as JSON, the Stats and the achievement names. In Awake I'll pass SaveManager.LoadGame() to Player.LoadSave right after the language is set. That way the player is restored before any scene logic reads the player's money or stats. LoadGame returns null when no save has been written, so Player.LoadSave has to accept null and leave a fresh player in that case. I still need to check that it does.

The player account type is being renamed from PlayerAccountInfo to PlayerAccount. So GameManager's field, its PlayerAccounts property and SetPlayerAccounts switch to the new name. SetPlayerAccounts still copies the caller's list. Other callers of the old type probably need the same rename.

A test should pin down three things. A first launch with no save leaves a default player. A save-then-load round trip restores the money total, the stats evaluations and the achievements. One open question: Stats keeps Evaluations in a Dictionary, so I need to confirm that JsonManager serializes it correctly.